When a service is saved, the client cost record ("SaveCostosClient") is written only if the kilometres field reads exactly "0". Services with a kilometre value entered never get their client cost saved, even when crane type, city and cost are all valid. Saving the cost should depend on those three inputs, not on kilometres.

Right now the branch that builds the "SaveCostosClient" command needs all four of these at once. `Pentry_kms.Text == "0"`, `Pentry_grua_tipo_id.SelectedIndex > 0`, the parsed `cityValue` above zero, and `Pentry_costo.Text != "0"`. `cityValue` comes from `Pentry_municipio_dx` or `Pentry_d_municipio_dx`, depending on `tcostosave.IsToggled`. The kilometres check is what blocks the save: any non-zero or empty `Pentry_kms` silently skips the cost. I'm dropping only that clause and keeping the other three guards as they are. I'm not trying to reshape the condition around kilometres, because the cost row depends on crane type, city and price, not distance.

An edge case is `int.Parse(cityValue)`, which still runs on every save where a crane type is selected. It will throw if the selected city's id is null or isn't numeric. I'm leaving that behaviour alone here, but it needs a look. A test should enter a non-zero kilometre value with a valid crane type, city and cost, then check that the client cost row is written. It should also check that a cost of "0" still skips the save.